The ZenroLor ribbon control types used by the reports have been renamed from the Swil prefix to the Brironex prefix: SwilComboBoxHost, SwilRibbonGroup and the rest. This product-wise stock report still refers to the old type names, so it no longer matches the control library. It needs to use the renamed types and keep working exactly as before, in step with the other report forms.

This report form declares RptType as a ZenroLor.SwilComboBoxHost and rgbProduct as a ZenroLor.SwilRibbonGroup. It casts ribbon items to these types when it picks up the "ReportType" item from group "rgb1" and the "rgbProduct" group in SetReportHeader. The same rename is being made across the other report forms: stock detail, the product/area/station report and stock ageing all move to BrironexComboBoxHost, BrironexRibbonGroup and related types. Once the library only exposes the Brironex names, this file probably stops compiling. Even if it still builds, its casts would no longer match the objects the ribbon actually holds.

The fix is a straight type rename on the two field declarations and the two casts. No behaviour changes. The Series cast to Custom_Controls.cboSeriesHost and the "CSTK" TranAlias stay as they are. SwilConvert, used in the other forms, is a separate helper and keeps its name, so I leave it alone. What matters to check is that the form builds, that the ReportType combo and the rgbProduct group still resolve at runtime, and that the report header text comes out the same as before.